In CotController the current-health field is named curHPmax, as if it were a second maximum, but it holds the remaining HP that getHit decrements. The random value that decides a rune drop is just "val". Rename both so the death logic reads clearly, with behaviour left exactly as it is.

In CotController, HPmax is the fixed maximum of 10. Start copies it into curHPmax, and getHit decrements that field by one on each hit, whatever the damage, marking death at or below zero. So curHPmax is really the current health, and the name invites someone to treat it as a cap. I'm renaming it to curHP in the declaration, in Start and in getHit. In the same method, the float drawn from Random.Range(0f, 100f) to decide InstanceRuneHp (below 30) becomes roll instead of val. This is the same kind of naming cleanup going into BulletController, such as flag to isSlow and distance to radius.

The change is purely cosmetic. The one-HP-per-hit rule stays, and so does the missing isDeath guard that lets later hits repeat the death path. I'm not fixing either here. The field is private, so other classes shouldn't reference it, but I'll grep to be sure, including any serialized name. A test should confirm that ten hits still trigger death and that the 30% drop threshold is unchanged.